The PWM rectifier instrument no longer builds against the shared EMS and settings libraries. Its graphic panel and module form still refer to function types and start/stop states by names those libraries do not define, and the form and panel do not even use the same names. I want the instrument to compile again and to behave as before. Selecting the Adjustable DC or Chopper function should relabel the knobs, resize and fill the meters, and route knob values to the right settings. The start/stop button should toggle the instrument and reflect its state, so the instrument can be used and tested again.

Right now the graphic panel switches on LVEmsPwmRectifier.FunctionType with cases Imode and Vmode, and it treats the start/stop setting as StartStopStatus.Active or Inactive. The module form names the same concepts differently. It uses VoltageControlledPWMRectifier and CurrentControlledPWMRectifier for the function type, and Start and Stop for the status. The connections form being introduced switches on AdjustableDC and Chopper. So the shared enums the instrument now builds against probably carry AdjustableDC, Chopper, Started and Stopped, and every stale reference is a compile error. The fix is a consistent renaming across the instrument, not new behaviour.

The part that needs care is mapping each old mode to the right new member, because the branches do different things. The Imode branches scale only data[0] into meter1Data and label the first knob ActiveCurrentCommand. They write the first knob to ActiveCurrentCommand and the second knob to ReactiveCurrentCommand, and they size the meters box at 130 by 170 with one meter. The Vmode branches fill two meters, label the first knob DutyCycle, write it to the DutyCycle setting, and use a 252-wide box. A duty cycle belongs to a chopper, and active and reactive current commands belong to the current-controlled rectifier feeding an adjustable DC bus. So Imode becomes AdjustableDC and Vmode becomes Chopper. That matches the module form, where VoltageControlledPWMRectifier becomes Chopper and CurrentControlledPWMRectifier becomes AdjustableDC. It also matches the connections form, which shows the plain three-phase rectifier/inverter facade for AdjustableDC and the buck-boost facade for Chopper. Only the case labels change. The bodies and the default branches stay as they are.

For start/stop, OnButtonStartStop compares against the active state and flips between the two values. The settings-changed handler sets buttonStartStop.Checked when the value equals the active state. I map Active to Started and Inactive to Stopped. The module form uses Stopped in StopPWMRectifier, in ReconnectPWMRectifier and on close, and starts continuous refresh on Started, so the panel and the form end up agreeing on a single pair of values. I considered keeping local aliases or casting through integers to avoid touching every switch. That would hide the mismatch instead of removing it, and a silent numeric mapping could easily swap the two modes.

OnButtonShowConnections assigns LVPwmRectifier.GetApp().Module straight to an LVPwmRectifierModule. Probably Module is typed as a base module now, so I add an explicit cast. That is reasonable because this instrument's app always hosts its own module. The next line already casts ModuleForm the same way.

Other places that still use the old names need a look, beyond the module form I'm also updating, such as the DAC EMS layer that sends settings and anything that persists the function type. A stored numeric value may now decode to a different member if the enum's ordering changed, and that is worth checking rather than assuming.

A test should use the hosted instrument fixture. It selects Chopper and checks that the first knob group reads the DutyCycle text, that two meters are visible, and that turning the first knob writes DutyCycle. It then selects AdjustableDC and checks the ActiveCurrentCommand label, the single meter, and that the second knob writes ReactiveCurrentCommand. Once the instrument is startable, pressing the start/stop button should set StartStop to Started and check the button. Pressing it again should set Stopped and uncheck it. StopPWMRectifier should also leave the button unchecked.